On a purchase-return storage-out bill, new detail lines are priced wrongly. Whether lines come from the goods selection or from a barcode import, the form looks up the client-specific selling price for the company on the bill. On a purchase return, though, that company is the supplier we are returning goods to, not a client, so the looked-up price is meaningless and the amount, tax and total on every line come out wrong. On purchase returns, lines should be priced at each goods' purchase price. All other bill types should keep using the client price as they do today.

Two places in this view fill in a line's price today. The first runs after goods are added: for each selected SysNo it finds the matching row in dtCK_StorageOutBillDtl and always overwrites Price. The second runs on barcode import and only fills Price when it is 0, so prices already carried on the bill survive. Both call _Base_GoodsManager.GetPriceByInGoodsID with the goods ID and xfTxtBtnInCompanyID.Key. Both then derive AmountMoney, TaxMoney, TotalMoney and OriginalMoney from Price, Quantity and TaxRate. The qty_price out value is ignored.

The cause is that the lookup assumes the counterpart company is a client. When inBillTypeID is Lib.EnumTransLateType.CK_ShouHuo, this form is handling a purchase return. The company key there is a supplier, and a client price lookup on it gives nothing meaningful. What should go on the line is the goods' own PurchasePrice.

I want one private helper that both sites call, taking the goods ID and the out qty_price. For any bill type other than CK_ShouHuo it returns exactly what GetPriceByInGoodsID returns today, so those bills behave as before. For CK_ShouHuo it reads the goods record through _Base_GoodsManager.GetBase_Goods and returns its PurchasePrice. I considered branching inline at each call site, but the two sites would then repeat the same condition and lookup and could drift apart. Keeping the rule in one place also keeps the call sites to a single line. In the purchase-return branch I also set qty_price to the purchase price, so the out parameter is always assigned. Nothing reads it, but C# requires an out parameter to be assigned on every return path. I will extend the existing comment in the first loop to say that a purchase return uses the purchase price.

Edge cases: if GetBase_Goods returns no rows, the price should be 0 rather than throwing. The line's money fields then become 0, which is no worse than an unpriced line today. The barcode path keeps its "only when Price is 0" guard, so a return bill that already carries prices is not repriced. The first loop still overwrites unconditionally, now with the purchase price on returns. I should probably check whether any other code in the project prices these lines, such as save or recalculation paths, and whether it makes the same client-price assumption. That is outside this form's two sites.

A test should pin down several cases. On a CK_ShouHuo bill, adding a goods line sets Price to that goods' PurchasePrice, and AmountMoney, TaxMoney, TotalMoney and OriginalMoney follow from it. On any other bill type, the price still equals the client price for the selected company. A barcode-imported line with a nonzero Price keeps it, and one with zero Price gets the purchase price on a return. Goods that cannot be found produce a zero price rather than an error.